Opening the settings window for a unit that the upgrade left with a start position of 0 pops up "开始位数必须大于0的整数，请检查！", even though masking is off for that unit and the start does not matter. Such units should load quietly. The message should appear only when masking is actually turned on, so users are not nagged about a setting that has no effect.

The preview routine in frmSysTools shows the start message and returns whenever programStarBegin is 0, whatever chbprogram_IsShowStar says. The upgrade adds program_StarBegin as 0 to every existing unit, so merely loading one of them trips the message. The current test even asserts that LoadTexts contains it. I could make the upgrade write a nonzero start instead. But 0 is a reasonable value while masking is off, so I'd rather make the check depend on masking being on.

While I'm in the routine, I'll also change the masked preview. It should mask a stored plain sample for the chosen main part, not the text already in the preview, which may already hold stars. The end-before-start problem will show through errorProvider1, not a message box. The test gets a new name and asserts that LoadTexts does not contain the start message. It still checks that the unit is selected in lbxProgram and that dgvOpration has a data source, so a quiet load must still fill the window.